Unpacking a message that exists only inside a zip archive has three problems. If the package sits in a folder inside the archive, or its entry name has an extension such as IN0005.FPK, it fails. It fails because the path handed on for unpacking assumes a root-level entry named exactly after the message number. Each such unpack also leaves its extracted copy behind in a fresh folder under TEMP. Separately, closing the detailed forms while minimized saves a minimized position and size, so the window reopens wrong. Archived packages should unpack wherever they lie, leave no temporary debris, and forms should reopen at their normal bounds.

When the package is not found loose, the archive-search method opens each zip and collects the entry names that contain messageIn. It creates a new GUID folder under TEMP and calls ExtractSelectedEntries with messageIn as the selection. It then returns Path.Combine of that folder and messageIn. The existing comment already admits the mismatch: the match accepts any entry name containing messageIn, but the returned path is built from messageIn, not from the matched entry name. An entry like spool/IN0005.FPK passes the existence check. It is then either not extracted under that name, or it lands in a subfolder, and the caller gets a path to a file that does not exist.

I could try to patch the selection string or search the temp folder afterwards. It is more direct to take the first matched name, look up the ZipEntry by that name and create a file in the temp folder named with Path.GetFileName of the entry's FileName. Then I extract the entry into that stream and return that exact path. The extracted file and the returned path can then never disagree, and nested folders flatten away. If several entries match, the first one wins, the same way the first archive in GetFiles order already wins.

Because each extraction gets its own GUID folder, the caller can safely delete the whole folder after FPKUnpack or FileUnpack returns. I do that at both call sites in this form. The same extraction and cleanup logic is duplicated in the detailed form and the main form, so I make the same change in all three. In the form-closing handlers, Location, Width and Height describe the minimized window. I save RestoreBounds when WindowState is Minimized, otherwise Bounds.

A test should put a package with an extension inside a folder of a zip, for example under spool. It should then unpack by message number through _UnpackFPKText_Click and assert the inner file's contents end up in the target folder. Checking that no GUID folder remains in TEMP would also be worthwhile.